The onboarding documents profile screen has the web service host written out in full inside each request URL, both for fetching a document template by id and for submitting a signature. To point the app at another server, every literal has to be found and edited by hand. The host should be defined once in shared configuration so these calls, like the rest of the app, follow it.

Right now this page builds its two onboarding requests from complete literal URLs. One is getOnboardingDocumentsTemplateDataById, sent with the document id. The other is addSignatureAssignOnboardingDocuments, sent with the signatureUrl. Each call embeds the same host in front of the WebServices/api path. Other screens have the same problem with their own hosts, for example the docs and home-screen services, and those are moving to host values on Constants as well. If this page keeps its literals, it is the one place left behind whenever the backend moves. So I want the host prefix read from a Constants value, with only the path kept as a literal. The path and the Segment_Webservice log names stay exactly as they are, so the analytics output does not change.

I am only swapping the host string. I am not moving the whole URL into configuration, because the path segments differ per endpoint and the log names already repeat the paths. The prefix has to carry no trailing slash, since each path starts with one. This file refers to the class as plain Constants while other files write Data.Constants, so I still need to check that the name resolves here and does not collide with another Constants type. A test should confirm that both requests go to the configured host with unchanged paths and request bodies.